The UFO test seeds the save with isVIP set to true only to keep the VIP offer closed. The offer opens at 300 s and would otherwise hold the UFO back. A real player never has that flag, so the test runs a game state that no player meets. The test should run as a normal non-VIP player and deal with the VIP offer the way a player would, by closing it.

UfoComesByItselfAndItsAdButtonPaysTwoMinutesOfTheBestCarsIncome seeds OpenGuide 0, current_car_lv 10 and isVIP "true". The comment says isVIP is there so the VIP offer, which opens at 300 s and would hold the UFO back, stays closed. The flag probably also changes other VIP-dependent behaviour, so the run no longer reflects a normal player. The loop runs 120 rounds. Each round clicks the UFO entry, waits 1 s, shows the UFO panel, clicks its FreeGetAdmobButton and waits 4 s. The UFO arrives after 180 to 300 s and waits 20 s, so the offer will pop up somewhere inside that loop.

I'll drop isVIP and add one more command at the end of each round: a click on Canvas/PopUp/VIPUIForm(Clone)/bg/CloseBtn. Clicking in every round is simpler than working out exactly when the popup opens. I'm assuming the runner tolerates a click on an absent path, because the loop already clicks the UFO entry while no UFO is there. I'll rewrite the comment to match. The expected coin assertions stay tied to car level 10 earning 2415 a second: 120 s give 289800 coins, once per UFO taken.